Claiming a goodwill award crashes the handler when the server's social-operation reply has no award or no friend data. The rest of the handler should still run in that case: the message-extension check and hiding the waiting indicator. Otherwise the UI stays stuck.

Right now, after a goodwill claim, GetGoodWillAwardDelegate calls LuaUtil.collectAward with mMSocialOper.Award.AwardIdList. It then runs K0Util.instance.checkMessageExtension and resets the goodwill bar through uiRootCtrl.setGoodWillMethod(mMSocialOper.Friend.FavourableDegree). After that it hides UIManager.waiting. If the reply omits Award or Friend, the dereference throws before the waiting indicator is hidden. The player is left with a spinner that never goes away. A reply without one of these parts is probably legitimate, for example when nothing is granted, so the code should handle it quietly.

I'm guarding each use separately rather than returning early. That way, a missing award still lets checkMessageExtension run and the bar update when Friend is present. A missing friend still collects the award. The waiting hide stays unconditional. I'm not adding a null check on AwardIdList itself; that still needs a look against the message definition. A test should feed replies with Award null, Friend null, and both null. In each case it should confirm that there is no exception, that waiting is hidden, and that collectAward or setGoodWillMethod is skipped only for the part that is missing.